The production-order repository and its purchase-order sibling are awkward to read and maintain. In every production-order call, the HTTP result is held in a variable called `ok`. That name suggests the response has been checked for success, but the code returns the body whatever the status, and callers have to detect errors from the text. Some names are misspelled or vague (`cotent`, `job`), and two methods spell out the AES helper's full namespace where the rest of the file does not. I want clear, consistent names with no change in behaviour, so the code stops misleading readers about what it checks.

Every method in this repository follows the same pattern. It gets an encrypted login from Security.AES.GetEncryptedLoginText and builds either a FormUrlEncodedContent or a JSON StringContent. It posts that to a relative "ProductionOrderApp/..." path on Context.Client, stores the result in `ok`, and returns `await ok.Content.ReadAsStringAsync()` inside a try with a catch (Exception). The comments already say plainly that a non-success response is read and returned like a success, and that the method never throws on an HTTP error status. Against that, the name `ok` actively misleads. Anyone skimming a method would assume a status check happened somewhere, and none does.

The cause is only naming. The value is an HttpResponseMessage, and the purchase-order repository already calls the same kind of value `response`. I'll use that name in every method here so both repositories read the same way. Each method has its own scope, so there is no other local that the new name could clash with. I'll apply it to every PostAsync call site in the file, from IssueElectronicInvoice through ExportTransferXLS, so no `ok` is left behind.

The code also points to a heavier fix: add EnsureSuccessStatusCode, or check IsSuccessStatusCode and return something different. I'm not doing that here. It would change what callers receive. A non-success status that now comes back as body text would instead go to the catch (Exception) block, and callers that parse error text out of the body would probably behave differently. Whether the status should be checked is a separate decision with its own review of callers. This change stays a pure rename so it can be reviewed at a glance.

Two methods, the ones that take a `type` and an `accountId`, call Evvitro.PO.Backend.Security.AES with the full namespace. One of them carries a comment explaining that it is the same class as the short Security.AES used elsewhere in the file. Since the file sits in Evvitro.PO.Backend.Repositories and other methods such as GetTransferTypes already compile with Security.AES, the short form resolves to the same class. I'll use it in both places and drop the comment, which only existed to explain the inconsistency.

The purchase-order repository gets the same treatment. The misspelled `cotent` becomes `content`, in both its declaration and the PostAsync argument. The loop variable `job` in the received-orders parser becomes a name that says it is a single order from the JSON. Every property read in that initializer has to follow, including the casts whose null and missing-key behaviour the nearby comment describes. The other comments in both files stay as they are, because what they say about status handling and casts is still true after the rename. I should still look over the rest of that file for further uses of the old loop name beyond the properties I'm touching.

Since nothing observable changes, the main check is that the project builds and the existing behaviour holds. A useful test would stub the HTTP handler to return a non-success status with a body and assert that a repository method still returns that body text rather than throwing. It should also assert that the request goes to the same relative path with the same form fields or JSON payload, which guards against a slip during the rename.